Several XML doc comments in the reporting services library have spelling mistakes. "Asynchonously" and "Ansynchronously" appear in the interface, "ane" in an Excel render format option, and "cascasing" in an HTML render format option. These typos show up in IntelliSense and generated API docs. They look careless and should read correctly.

The interface declaring LoadReportFolderAsync and the method documented as returning a byte[] for the RDL file has misspelled summaries: "Asynchonously" on one and "Ansynchronously" on the other. The render format classes have two more. The OmitFormulas summary says "ane" where "and" is meant, and the CSS styles option says "cascasing" instead of "cascading". These are comment-only mistakes. They do not affect behaviour, but they do appear to every consumer through tooltips and any generated documentation.

I'll correct each word inside its existing summary and leave the wording, cref references and signatures as they are. That keeps the change purely cosmetic and removes any risk to the public API. A broader rewording of these comments might be nice, but it is a separate job. It is probably worth searching the rest of the project for the same misspellings, since the async variants may repeat elsewhere. No test is needed beyond confirming the project still builds and XML doc generation raises no new warnings.